Pressing Up on a station's details screen should return to the station list that is already open. It should not stack a second copy of that list. Today, pressing Back afterwards probably lands on another station list instead of the tour, so users have to back out twice.

My guess is that the Home/Up handler on the station details screen starts the stations list as a new activity. That leaves the old list underneath, so the back stack holds two lists. Making the stations activity singleTask would also hit every other path into it. A narrower fix is for Up to go back to the existing instance. That means either finishing the details screen or launching the list with clear-top and single-top flags. I still need to check the case where details is reached without a list beneath it, so Up doesn't end up leaving the app.

The test opens station 0 on a server with TourStartChecklistNumber 0 and selects Android.Resource.Id.Home. It then waits for StationsActivity, presses Back once and expects TourActivity. A duplicate list would fail that last wait. I should also check that the test host can select an options item such as Home.